The home page's mode cards render blank and do nothing when clicked. Their bindings look for Title, Subtitle and a NavigateCommand that the current view models don't offer. Each card should show the mode's name and tagline, and clicking it should start a fresh session in that mode. The page summary should describe what the page really holds: a card per mode, recent sessions and set-up steps.

The mode cards are built in code. The title TextBlock binds to "Title" and the caption to "Subtitle". The button's Command binds through a FindAncestor RelativeSource to the HomeView's DataContext and reads "DataContext.NavigateCommand". These names match an earlier view-model shape. Recent-session cards, the queued-question list and NotesPanel are moving to the new names too (Name, MetaText, OpenRecentCommand, Llm.*, Notes.*), so the mode entries probably expose DisplayName and Tagline now. The home view model probably exposes StartFreshSessionCommand. Because bindings fail silently, the old paths yield empty text and a null command, which is the bug. I'm keeping the FindAncestor approach, not moving the command onto each mode entry. The existing comment says the entry has no command, and the recent-session cards follow the same pattern. I need to confirm whether StartFreshSessionCommand expects the entry as a parameter, and set CommandParameter if it does.

The constructor calls AvaloniaXamlLoader.Load directly. The other HomeView part is dropping its own expression-bodied constructor, so this file keeps the only constructor, and I'll switch it to the generated InitializeComponent. The class summary also needs rewording. A test should render HomeView with a mode entry and check that the title and caption show DisplayName and Tagline. Clicking the card should invoke StartFreshSessionCommand.